Items in the player's own inventory are treated differently from items in the hotbar or in an opened item inventory. Clicking a slot in the player's inventory does not open the item menu, and the other slot handling in the controller skips those slots too. Player inventory slots should get the same item menu and slot handling as the hotbar and item inventories. Otherwise, items carried in the backpack can't be used, examined or repaired from there.

The controller decides by inventory type which slots get its item handling. Near the top, a slot is accepted if it is hotbar, charEqProtection, itemInv or deathDrop. Further down, the item menu opens for charEqProtection or itemInv slots, and for hotbar slots only while Core.Player.gotInventory is set or openedItemInventory is not null. The player's inventory (InvType.playerInv) is in neither condition, so its slots are skipped in both places. Meanwhile charEqProtection, loot and hand are being removed from the InvType enum, and the Cursor plus hint and the InvSlot transfer checks are moving to playerInv at the same time. So these two checks must change anyway or the code won't compile.

I will replace charEqProtection with playerInv in both conditions. I won't just delete it: deleting would leave backpack slots without the menu, and the cursor would then promise a menu that never opens. The hotbar rule stays as it is, so the hotbar menu still appears only while an inventory is open, and deathDrop stays in the first check. It is probably worth searching the rest of the project for any other uses of the removed enum members. A test should check that the item menu opens for a playerInv slot holding an item, and that a hotbar slot gets the menu only while an inventory is open.